The one-player test suite's summary still describes itself by job numbers ("Jobs 11 to 17 and 20"). That means nothing to anyone who doesn't know the old job list. It should say plainly what a player's run covers.

The suite also never checks a swordsman that walks in from off screen wearing its reflecting sphere, and that sphere sending a thrown spear back. That is an end-to-end behaviour a real game hits. It should be covered from the host's typed commands, not only at the level of hit rules.

One of the armour checks repeats itself and should be tightened.

The class summary on OnePlayerTests names jobs by number. I'll replace that with the things the tests exercise: the start, the throw, hits and kills, each spear type, armour, apples, waves and power-ups. The wood-shield test asserts Contains("Archer at") on a line fetched by that same prefix, and the EndsWith check right after it already says more. So the Contains line goes.

The reflecting sphere is only checked in the hit-rules theory, which builds an enemy in place next to the player. That misses the path where a wave spawns a swordsman beyond the right edge, walks it in, and the sphere has to travel with it. I'll write a one-player test that goes through Launch.First. It will rig the first turn of the first EnemySpawner so only swords spawn, with hasArmor2Percent set to 1. Then it clicks PlayerOne and waits 7.7 seconds so the swordsman arrives. At that point exactly one RedSpere should exist. The swordsman's line should end in "IronHelmet, ReflectSphere". A throw at the sphere's position, followed by a 0.6 second wait, should leave the single PlayerBullet moving left faster than 20. That is a firm "sent back", not just a nudge, and it is probably a safe margin, though I'll check it against the real bounce.

Because this end-to-end case now carries the sphere, the metal-shield theory in the hit-rules tests can drop its ReflectSphere row. It becomes a plain metal-shield test. The wait timing is the fragile part. If the swordsman's walk speed changes, 7.7 seconds may stop landing it in view, so that value is worth a look if the test fails.